The localization service cannot start. Building the locale object fails because it asks the global locale for strings while that global is still being created, and every string lookup also asks the global locale to translate its own placeholder keys, so the lookup never finishes. Choosing a bundled language whose text is missing also fails instead of degrading. The HTTPS-protocol fix prompt also shows its raw phrase key instead of the translated text. The wanted outcome is a locale that constructs cleanly and resolves strings. Missing translations should fall back to the key itself, so the program starts and its messages read properly.

The locale class reaches for `Vars.Lang.GetString` from its own field initializer (`_LangFile`), from `SetLanguages`, `ReadLanguage` and `InitDictionary`, and from inside `GetString` itself. `Vars.Lang` is probably the instance this constructor is building. If so, it has no value yet while the field initializer and constructor run, and the first call throws. Even once it exists, `GetString` resolves `phrStringPercentS`, `phrStringPercentD` and `phrStringArg` by calling `GetString` again. That inner call does the same Delphi-to-C# replacement and calls `GetString` once more, so any lookup recurses without end.

I will split the work in two. A private `Lookup` does only the dictionary part: it takes `dictCurrent`, then `dictDefault`, and otherwise returns the key unchanged. `GetString` calls `Lookup` for the requested key and for the three placeholder keys, replaces the `%s`/`%d` style placeholders, and applies `string.Format` only when arguments are passed. Because `Lookup` never formats or replaces, nothing recurses. I considered guarding `GetString` with a re-entrancy flag. The split is simpler and says exactly what the inner calls need, which is a raw value and not a converted one.

Everywhere else the class used the global instance, it now calls its own `GetString`. That breaks the dependency on `Vars.Lang` being assigned during construction. `_LangFile` moves from the field initializer into the constructor body. At that point the dictionaries exist but are empty, so the lookup returns the key. That is the same fallback any unknown key gets, and it keeps construction from depending on load order.

The fallback has a consequence in `ReadLanguage`. A bundled language whose compressed text is missing now maps to a value that is just its key, not compressed data. `StringCompressor.DecompressString` probably throws `FormatException` on that. Instead of letting that crash the locale, I catch exactly `FormatException` around the decompression and leave `sLang` empty. The language then loads nothing, and every key resolves to itself. I deliberately keep the catch narrow so a genuinely corrupt payload that fails some other way still surfaces. The custom-language branch is left as it is.

Outside this class, the HTTPS-protocol fix prompt passes the bare phrase key "V7.57" to `MsgBox.QuestionOKCancel`. It should go through `Vars.Lang.GetString` so users see translated text. Other call sites that pass raw keys probably deserve the same check across the project. I also still need to confirm how and when `Vars.Lang` is assigned, to be sure nothing else touches it during construction.

A test should construct the locale without a global instance and expect no exception. It should check that `GetString` on an unknown key returns the key and that a call with arguments formats `{0}` correctly. A `%s` placeholder in a loaded value should come out as the argument marker, and a lookup that needs placeholder conversion must complete. Selecting a bundled language whose text is absent should leave lookups returning their keys rather than throwing. The HTTPS fix prompt should receive the resolved string for "V7.57".